A range whose bounds are None reports itself as valid and ordinary bounds such as 0..3 report as invalid, so validity is inverted. Its count also gives 1 for None instead of 0. Validity and count should agree with what the comments promise.

The validity property returns the condition for an invalid range. It is true when both _Lower and _Upper equal K_INVALIDINDEX, or when _Lower is greater than _Upper. Its comment describes the same inverted meaning, so this is probably IsValid. Anyone who checks validity gets the opposite answer. The count getter computes _Upper - _Lower + 1 and returns 0 only when that is at most zero. That handles reversed bounds. For None, though, both bounds are the same sentinel, so the subtraction gives 0 and the count comes out as 1, even though the comment says None gives 0.

I will negate the whole expression and rewrite the comment, rather than rename the property, because callers rely on the name IsValid. In the count getter I will also return 0 when !IsValid, which covers None without special-casing the sentinel. Other callers that depended on the inverted result still need a look. Tests should check that None and a reversed range are invalid with count 0, that 0..3 is valid, that 2..5 gives 4, and that a single index such as 2..2 gives 1.